The attachment icon converter still switches on the older settings-level attachment type, while the mobile app now classifies attachments with its own type (Other, Word, Image, Pdf). The icons should follow the type attachments actually carry, so each one shows the right picture.

Today the converter imports Field.Models.Settings and switches on that AttachmentType. File and Drawing map to "Files.svg", Image to "Photo.svg" and PDF to "PDF.svg". Text, Audio and Video map to "EditLine.svg", "Microphone.svg" and "Camera.svg", and anything else falls to the default, which the comment says is the generic file icon. Once bindings hand over the mobile-side AttachmentType, these case labels no longer name the right enum. Its members are Other, Word, Image and Pdf, so I point the import at Field.Mobile.Common.Enums and rewrite the cases against it. I could have translated between the two enums before the switch, but that would keep a dependency the mobile layer is moving away from.

The mapping is straightforward. Other and Word take the generic "Files.svg", and I update the comment to say Word documents share it. Image keeps "Photo.svg" and Pdf keeps "PDF.svg". The Text, Audio and Video cases go, because the mobile enum probably has no such members. Any value added later still lands on the default. I still need to check the code above the switch that produces attachmentType, and every binding that uses this converter, to confirm they supply the new enum. A test should cover each member's icon and the fallback for an unlisted value.